Level of detail breaks when a building's hierarchy contains an empty grouping object with no MeshFilter. Setting it up throws instead of managing the building's meshes. Grouping parents like this should be tolerated, and every mesh-bearing descendant should still have its mesh dropped when far away and restored when near.

LevelOfDetail gathers every Transform under its object with GetComponentsInChildren<Transform>(). It adds each non-null one to MeshTransform, then casts its MeshFilter and reads .mesh into MeshList. The existing comment says outright that every child, including the root, must have a MeshFilter or this throws. So a plain grouping GameObject in the hierarchy fails the whole collection, and meshes deeper under it are probably never handled either. The simplest fix is to include a transform only when it actually has a MeshFilter. That keeps MeshTransform and MeshList index-aligned, which a null-mesh placeholder would not protect as well. It also covers a root without a mesh. The old comment goes away because it no longer holds.

The level-of-detail test should pin this down. I'll insert an empty "Group" between Building and BuildingPart2, then assert that BuildingPart2's mesh is null when far away and returns once the truck moves near, alongside the existing BuildingPart1 checks.